The Create Bidirectional Network wizard is out of step with the rest of the application. It asks for geometry and file types under names the other wizards no longer use: line layers, and a geodatabase file type, where they now use polyline and file geodatabase. It fills its direction-field box with a helper the sibling single-direction wizard does not use. Its prompts and captions also lack their texts. The wizard should open from its Network row and offer only line layers. The direction box should start on Geo_Level, and every warning and result message should show readable English.

Right now the wizard sets InputGeoTypes to a list holding GeoType.Line before the layer combo is filled. Its file-dialog geometry filter also compares against GeoType.Line. The file-type filter accepts CSV or GeoFileType.GeoDatabase. Both the initial load and cmbLay_TextChanged fill cmbDirectionField through ComboBoxHelper.working_FillCoboboxWithFieldNames with "Geo_Level" as the preferred entry. The other three boxes already go through FillCoboboxWithAllFieldNames.

The sibling wizards point to the cause. CreateSingleDirectionNetworkWizard is being moved to GeoType.Polyline, GeoFileType.Shapefile and GeoFileType.FileGDB, and SmoothPolygonsWizard to GeoFileType.Shapefile and GeoFileType.FileGDB. The single-direction wizard fills its direction box with ComboBoxHelper.FillDirectionsField. This wizard still uses the older names, so it probably no longer builds against the current enums and helper, or at best filters on the wrong members. The wizard's message calls probably refer to named texts too, such as the prompt to choose an input layer first and the success and failure captions. Those names need a definition in this class.

For the enums I switch Line to Polyline in both places and GeoDatabase to FileGDB. That matches what the single-direction wizard already accepts. For the direction box I call FillDirectionsField with the same "Geo_Level" default, not FillCoboboxWithAllFieldNames. The direction field is a special choice that should preselect a sensible default, and the sibling wizard treats it the same way. For the texts I add private string constants next to InputGeoTypes, one per message, each holding the plain English sentence its name describes. A resource or translation lookup is another option the naming suggests. But nothing here shows such a mechanism being in use for these wizards, and plain constants keep the change contained to this class.

The file-type filter still admits only CSV and file geodatabases. The single-direction wizard admits shapefiles and file geodatabases, and the network builders are said to read shapefiles. Whether this wizard should also accept shapefiles still needs a look before it is settled. The filter also joins its two comparisons with Or, not OrElse. That is harmless here because both sides are plain comparisons. The fill calls run both at load and in cmbLay_TextChanged, so both must change together, or typing a layer name would go back to the old helper. Other callers of working_FillCoboboxWithFieldNames, if any remain, still need checking.

A test should open the "Create Bidirectional Network" row under the network group and confirm it yields CreateBidirectionalNetworkWizard. With host layers set, it should check that cmbLay offers only line layers, and that cmbDirectionField, once a line layer with fields is chosen, is filled and lands on Geo_Level when the layer has that field. Clicking the result button with no input layer should show the "Choose the input layer first" prompt rather than an empty or missing text.